The logistic regression task shows residual and influence plot groups, but they offer no plots at all. Users expect what the linear regression task already gives: the deviance and Pearson residuals, the changes in deviance and in chi-square, the leverage, the confidence interval displacement C and the DFBETAS of each parameter. Each should be plotted against the predicted probabilities, against each independent variable and against the case number. The choices should sit together in one list per family. Without these plots, checking a logistic model's fit means writing the plotting code by hand.

The shared base for diagnostic plot families already handles residual and influence plots for the linear task. Its axes are fixed, though. The constructor always builds two sub-groups. One is Properties_<family>PredYPlots, with no condition. The other is Properties_<family>IndepPlots, conditioned on "roleCount:RoleINDEP > 0". Each holds one bool per kind, named by appending VsPredY or VsIndep through the Suffixed helper. GARRETRACode loops over the dependent variables and the kinds. For each kind it plots exactly one column, m_Columns[k] + n, against _predicted<n> and against every independent variable. The logistic groups, ResidualPlotsPropertyGroup2 and InfluencePlotsPropertyGroup2, are bare PlotsPropertyGroup subclasses, which is why they offer nothing.

Three things stop the logistic families from reusing this base. They need a third axis, the case number. They want all choices in a single sub-group instead of one per axis. And DFBETAS is not one column per kind: there is _dfbetas0 for the intercept and one more for each independent variable. I could override GARRETRACode in each logistic class, but that would copy the whole loop and its label handling. I would rather make the base general. The constructor will take the list of axes and a flag for one group or one group per axis. A virtual hook will return the columns for a kind, given the dependent index n and the index of the independent being plotted against, or -1 for the other axes. By default the hook returns the single column, as now. The influence class overrides it for DFBETAS. Against an independent it gives just that variable's _dfbetas column. Against predicted values or the case number it gives all of them, intercept included.

In per-axis mode the sub-group names stay Properties_<family>PredYPlots and Properties_<family>IndepPlots. The bools stay Properties_<kind>VsPredY and Properties_<kind>VsIndep. Saved settings and generated code for the linear families should therefore not change, as long as their constructors pass the axes PredY and Indep with the flag off. Every existing caller of the base constructor has to be updated that way. With one group, the Indep choices sit beside the others, so a single condition per sub-group no longer fits. I will pass no condition to AddPlotChoices. Afterwards I walk the sub-groups and set "roleCount:RoleINDEP > 0" on each bool whose name ends in VsIndep. That keeps the old behaviour in both layouts.

On the code side, the case axis plots against _index_ with the label LABEL_CASE. That needs a task string, and I need to check that the logistic step actually writes an _index_ column. New LABEL_ strings are also needed for the new kinds: DEV, PEARSON, DIFFDEV, DIFFCHI, DFBETA, LEV and CI. For the Indep axis the x loop runs over the independents, so with none, no plots come out even if a setting slipped through. The x index passed to the hook is x + 1, which matches _dfbetas1 for the first independent. Within a kind, the output order is PredY then Indep, which is the same order as before for two axes.

The residual family should also show the reference-line option. The group's "any plots" condition should include its own Condition, so hidden families do not count. The ROC curve, which reads WORK.EGOUTROC, has to be written as a separate plotting step after the main one. Those changes belong elsewhere, but they ship together with this one.

Tests should pin down several cases. The linear families' sub-group names, property names and generated GPLOT statements must stay unchanged. For a logistic model with two independents, DFBetaVsIndep must plot _dfbetas1 against the first independent and _dfbetas2 against the second. DFBetaVsPredY must plot _dfbetas0 through _dfbetas2 against _predicted1. The Vs-Case plots must use _index_. Every VsIndep choice must be disabled when no independent variable is assigned.